Three gaps in the gameplay and ads flow need fixing and regression tests. Skipping a failed level currently seems to advance the player straight away. It should first offer a rewarded ad and only move on to the next level once the ad has been shown. The ad settings and log handling must behave the same when the device culture is Turkish, where lowercase/uppercase and number rules differ. Shooting a target that has already been hit should leave it visibly dead on screen. All three affect real players on real devices, so tests should cover them.

Today the failure test clicks returnButton, reaches FailureState, then runs "click skipButton", "click okButton", "wait 1". It immediately expects levelsFinished to be 1 and the state to be DisplayRulesState with levelText showing 2. So a skip counts as finishing the level for free. The wanted behaviour puts a rewarded ad in between. After that same sequence the game should sit in PreRewardedAdState, levelsFinished should still be 0, and there should be no waitingText on screen. Only when Heyzap can actually fill an ad, which I simulate with HeyzapAds.SetTestFill(true), does a second "click okButton", "wait 1" grant the skip. I keep the existing assertions after that point, so the test also proves the flow still ends in DisplayRulesState on level 2.

The ads test builds a Play from a JSON settings string with "ad.title.probability": 1 and "ad.success.probability": 1. It then checks the Heyzap log for "interstitial title: failed" and "interstitial success: failed". Something in that path is probably culture-sensitive. It could be parsing the probabilities, or matching keys and placement names with culture-dependent case conversion, since Turkish treats the dotted and dotless i differently. I need to check which call is at fault and make it culture-invariant. Setting CultureInfo.CurrentCulture to tr-TR around the first Play block is the cheapest reliable way to catch that. It has to be restored in a finally block so a failing assertion does not leak the culture into later tests. The second Play block with default settings stays outside the try, so it runs under the original culture.

In the shooting test, after the existing checks for killsText "1 / 3", "hit camera" and the HIT_WOOD sound, I add one more play.Shoot(null, 1f). I then assert that some screen line contains "(dead)". I'm not certain what a null target at 1f hits in this scene. The point is to pin down that the shot marks a target as dead in the screen dump, so I should confirm the screen renderer prints that marker for dead enemies.

Alongside this, other tests cover a NavMeshEnemyMovement with disposeOnArrive and a spawn configuration with spawnOnStart. The rewarded-skip flow also needs the state machine change and the Heyzap test-fill hook to exist. I'll need to check that SetTestFill and the PreRewardedAdState name match what the game code exposes.